The detailed sales recon export has two problems. When a user exports with reversals excluded, lines belonging to the reversed recon still come out negated, so the signs disagree with what that mode is meant to produce. The levy name column is also always blank. Reversal lines should be negated only when reversals are included, and each row should show its levy name.

In the row loop, lReversed_SalesReconID is read from lRow[18]. When it equals mExport.RecondID, lLineExcl and lLineTax are multiplied by -1 whatever pInclReversals is, and the comment says this is intentional for every mode. When pInclReversals is false, reversals are not supposed to be part of the export, so flipping the sign of those lines gives wrong values. I will add pInclReversals to the condition so negation happens only in the include mode, and reword the comment to match. The comment also says this keeps the lines consistent with the summarised query. I should check that the summarised query follows the same rule, otherwise line totals and summary totals will drift apart. Separately, the levy name column writes an empty string even though the value is at index 3. I will write SdlDB.SQLGetString(lRow[3]).Trim(), the same way index 4 is handled.

Tests should cover a reversed line with pInclReversals true (values negated), the same line with it false (values left as they are), and an ordinary line in both modes. They should also check that the levy name cell matches the source value with whitespace trimmed.